Generating the daily display statistics no longer lines up with the aggregated ad display repository and model. The generation step should pull the day's aggregated rows with their site format, publisher, publisher company, site, format, bidder and commercial details in one go. Each generated stats row should carry the net eCPM figures in dollars and euros, for both the overall and the Prebid values, and should label the bidder by its company name. Finance and commercial screens read these rows, so gross figures or the wrong bidder label would mislead them.

Right now the generation method calls `AggregatedAdDisplayRepository.Get(day)` and expects a list of tuples holding the aggregated display, site format, publisher, publisher company, site, format, bidder and a nested company/commercial/company triple. The repository's method built for this shape is `GetForGenerateDiplayStats(beginDate, endDate)`. Its interface signature gives that nested triple element names, and its implementation is being brought in line with it. `Get(day)` probably doesn't return this shape, so I'll call `GetForGenerateDiplayStats(day, day)` and cover the single day as both bounds. The tuple element names in my local declaration (`company`, `companyCommercial`) differ from the repository's (`bidderCompany`, `commercialCompany`). Tuple conversion goes by position, so that's fine, but it could raise a naming warning. I should check how the repository's date filter treats equal bounds. `GetByFilter` compares dates with `>=` and `<=`, so one day should be included, assuming the stats method filters the same way.

The row mapping reads `ECPMDollars`, `PrebidECPMDollars`, `ECPMEuros` and `PrebidECPMEuros` from the aggregated display. The stats should store the net values, which the model now exposes as `ECpmNetDollars`, `PrebidECpmNetDollars`, `ECpmNetEuros` and `PrebidECpmNetEuros`. I'll keep the target column names on the stats entity as they are and change only the source. For `BidderName` I'll use `bidder.CompanyName` instead of `bidder.Name`. Because the bidder comes from the first user of the publisher company, it can be null, and that still needs a look. The rest stays as it is: the deletion of the day's earlier generated rows before inserting, which keeps reruns idempotent while leaving manual rows alone, and the advertiser adjustment lookup.

A test should seed one day's aggregated displays and run the generation twice. It should check that the totals don't double, that the four eCPM fields equal the net source values, that `BidderName` is the bidder's company name, and that rows from neighbouring days are left out.